In the virtual event list, a recycled cell stops counting down for good once its countdown has finished. When the cell is later bound to another event, it shows the new date but the countdown never ticks again. Rebound cells should count down to their new event.

Each cell starts one timer at construction. Per its comment, it ticks every second until the countdown ends. OnBindingContextChanged only copies DataManifestazione from the new DataItemModel; a context that is not a DataItemModel leaves the old date in place. TimerCountdownVirtual is probably the flag that keeps the timer alive, and it is cleared when the countdown ends. So once a cell has hit zero, the timer is gone, and a recycled cell never restarts it, even though it now holds a fresh future date.

I'll restart it on rebind instead of building a new cell. When a DataItemModel arrives and TimerCountdownVirtual is false, I set the flag and call InitView again. InitView probably holds the Device.StartTimer call, but that is worth confirming. The flag check matters. If I restarted unconditionally, a cell rebound while its timer is still running would get a second timer ticking in parallel. A non-DataItemModel context should not restart anything. I'll update the timer comment to match. A test should check that rebinding an expired cell makes it tick again, and that rebinding a running cell does not double the ticks.